The trial record for each product lives in only one place in trusted storage. If that record goes missing, the product behaves as if it had never been tried, and a trial that has already expired comes back as a fresh one. That is wrong: an expired trial must stay expired. The trial start should survive the loss of a single stored copy, and a lost copy should be put back. Tests should show that removing either stored copy of an expired trial still leaves the product expired, and that no new trial starts.

Today trusted storage means one encrypted file per product under StorageFolder. LoadTrialAsrForProduct checks File.Exists on the trial record path. If the file is there it reads the trial, and otherwise it goes on to set up a new one. UpdateProduct persists a Trial state only when that file is absent, creating the folder and writing the start date encrypted with the machine ID. Everything depends on that one file. The class summary says an expired trial stays expired, but the code only keeps that promise while the file exists.

I'll give the trial record a second home in the current user's registry and treat the two as copies of each other. Reading looks in either place. When one copy is missing, the other is used and the missing one is written back. Both LoadTrialAsrForProduct and UpdateProduct then ask "is there a record anywhere" through a shared read helper rather than calling File.Exists, and writing goes through a helper that fills both places. The registry key path becomes a settable property, RegistryKeyPath. By default it comes from LicensingSettings.RegistryKeyPath, just as StorageFolder has a default but can be pointed elsewhere. That setter is what lets the tests stay isolated. I prefer this to a second file next to the first, because a copy in the same folder is lost whenever the folder is.

There are edge cases to keep straight. A record that exists but cannot be read, or that holds a start after today, still counts as expired. An unreadable file must not be quietly replaced by the registry copy in a way that turns expired back into a trial. The existing test that overwrites the file with 48 zero bytes in Base64 and expects Expired has to keep passing. When both copies are present I read whichever the helper prefers. Restoring a missing copy has to write the same encrypted text and must not produce a new start date. Otherwise reloading would move the trial, which the summary rules out.

The tests need their own registry key, just as they have their own temp folder. I'll build a unique key name under Software\ from a fresh temp folder name and assign it to NewLicController.I.RegistryKeyPath in the constructor. In Dispose I'll remove it with DeleteSubKeyTree, passing false so a test that never wrote the key doesn't throw. StoreTrialStart has to write the same encrypted record into both the file and the registry value, or the back-dated starts it plants would be hidden by a surviving copy.

The new test walks through the lifecycle. It starts a trial, deletes the file, and checks the product is still Trial. It then plants a start 45 days back and deletes the file again. After LoadTrialAsrForProduct and UpdateProduct it pins four things: the state is Expired, the expiration date is before now, the file exists again, and removing the registry value instead still reports Expired. The expiration check matters because the wizard's cancel path accepts a trial only when its expiration is after now. I'll note that in a comment so the assertion's purpose is clear.